On the "my shops" actions panel, the backpack tab's quick-slot buttons can be missing their button component, so those slots don't work as buttons. The item and number templates already fall back to their prefabs when they lack their scripts. Quick slots need the same fallback, so the backpack tab always ends up with working selectable slots.

During setup the panel already repairs broken templates. useItemTemplate swaps in a prefab when a grid tab's item template lacks its item script. The items tab's oneBottomItem is replaced by a copy of "NEWUI/ActionNumberItem" when it has no ActionNumberScript. The backpack tab's btnSelectable array gets no such check. So a slot without a TORVOROButton stays as it is. It probably fails quietly when tapped or highlighted.

I will loop over backpackTab.btnSelectable before the tab bar is wired up. Any entry without a TORVOROButton gets a fresh copy of "NEWUI/ActionSelectedItem", parented under backpackTab.transform, and I store its ActionSelectedBtnScript back into that index. I don't fold this into useItemTemplate because that helper works on a grid tab's single template, while this is an array of slots. The check is on TORVOROButton, not ActionSelectedBtnScript, because the button is what the slot needs in order to work. This assumes the prefab really carries both components. That, and whether a null entry can appear in the array, still needs a look. I'll extend the doc comment on useItemTemplate to mention quick slots. A test should open the panel and assert that every backpack quick slot has a TORVOROButton.